When no base address is configured, the declarative HTTP client ignores the message-handler settings registered through AddHttpDeclarative. Requests without a base address should go through the same handler pipeline as the others, so that configured handlers actually take effect.

AddHttpDeclarative registers a named client called "DefaultHttpClient" when baseAddress is blank, and the handler configuration that follows is attached to that builder. But HttpDeclarativeFactory, in the same blank-baseAddress case, calls _httpClientFactory.CreateClient() with no name. So it gets the unnamed default client, and the "DefaultHttpClient" registration is never used. The comment above the registration reflects this: it says none of the header, timeout or handler settings apply in this case.

The fix is to have the factory ask for "DefaultHttpClient" by name, so the handler settings reach that client. I prefer this to dropping the name from the registration, because configuring the default unnamed client would probably affect every other consumer of IHttpClientFactory in the application. Header and timeout settings still won't apply here, because they live in the configure callback that only exists for the base-address branch. The comment needs rewording to say exactly that: handlers apply, headers and timeout don't.

The name string now appears in two places, so the two must stay in sync. A test should pin down that, with no base address, the factory calls CreateClient with "DefaultHttpClient" and that a configured handler runs on its requests.